A draggable list item throws a null reference exception during a drag when it has no owning scroll view or no state controller attached. For example, this happens when the item is used on its own outside a scroll list. The drag handling should tolerate either being absent and keep working without crashing.

When a drag begins, the handler decides the move type. It then compares it against m_ScrollView.DragType without checking m_ScrollView first. The code already has an inner null check for m_ScrollView inside that branch, which suggests the author expected it could be missing. If the move type is not the scroll view's, the item is reparented under m_ScrollView.DragRootObj, again unguarded. Later, during a default-type drag, m_StateControl.IsLocked and IsPurchased are read directly. An item lacking the scroll view throws on the first drag frame; one lacking the state controller throws on a later frame of a default-type drag.

I'll guard each access rather than returning early from the whole handler. That way an item without a scroll view still starts its own drag: it skips the reparenting, keeps its sibling index bump, and calls OnStartDarg. An item without a state controller is treated as unlocked and purchased, so it follows the pointer. A test should drag an item with both fields null and check that no exception occurs and that it still moves. Other places in the class that dereference these fields probably need the same look.